After a video reward, the coins that fly to the coin label on the result screen never go back to their pool. They stay active once they arrive. A later reward then runs short of coins, or shows stale ones. Each coin should return itself to the pool when it reaches the label.

The scene builder creates the "RewardCoins" pool with 6 coins. Each coin gets a Move with onlyRunGameIdle set to false, and nothing else. RewardSomething sends the coins toward moveTargetUITrans, which is the currentCoinLabel. Once a coin gets there, nothing deactivates it. An EZObjectPool probably treats an active object as in use, so the coins stay taken. A second reward animation would then find the pool drained.

My fix is to give each coin a Quiter whose target is the coin itself. I hook Move's onInstantMoveEnd to call the Quiter's "quit", using the same call(...) helper this file already uses for buttons. I could instead deactivate the coins from RewardSomething after its own timing. Tying the return to the move's end is better because each coin leaves exactly when it arrives, whatever its flight time. I still need to check that onInstantMoveEnd fires for the move RewardSomething starts, and that Quiter deactivates its target in a way the pool accepts. A test should run the reward and then assert that all RewardCoins are inactive once the animation settles. The comment on the reward animation should also say the coins go back to their pool.